Some picture buttons in the app can end up with neither a picture nor text, for example ZoomDlg's, VideoRecDlg's and MainWindow's CloseImgBt. When that happens they collapse to nothing and cannot be clicked. Also, the second camera window must only be shown and hidden through AssistBt. If the user can close it with a close box of its own, the window is gone and cannot be shown again. Both behaviours need to be guaranteed and kept that way.

The buttons of type ImageButtonB, OnlyImageBt and OnlyImageBtB get their size from their styles in Themes/Generic.xaml. When a button like CloseImgBt has no picture and no text, the style's MinWidth and MinHeight are all that keep it clickable. I want a test that parses Generic.xaml with XDocument, finds the Style whose TargetType is "{x:Type local:<type>}" for each of the three types, builds a dictionary from its setters keyed by Property, and asserts that MinWidth and MinHeight both parse to values above zero. Because of the dictionary lookup, a missing setter also fails the test. The lookup assumes each style has exactly one matching Style element and that its setters carry plain values, so the XAML probably needs a look to confirm this and to add any missing setters.

AssistCamDlg is shown and hidden by AssistBt_Click, which sets its Visibility. A window with its own close box would leave a closed window that this toggle can no longer bring back. The simplest way to pin this down is to assert that the root's WindowStyle attribute is "None". Adding System.Xml.Linq covers the parsing in both tests.